When the plug-in opens the category dialog, the add/modify choice is keyed on expense/income type names. These do not match the category types the category panel sets. The dialog should open in add mode for a new category or sub-category and in modify mode for a rename, as it does from the panel's buttons.

Today the Select Case on oFormCategory.eCategoryType in PluginClass sends Expenses and Incomes to Add and SubExpenses and SubIncomes to Modify. Any other value opens nothing. The category panel's new module sets the type from a different set of CategoryType members. It uses cPlanCategory for adding a category and cSubCategoryRawMaterial for adding a sub-category. For renames it uses cSubCategory on a level-1 node and cProjectSubCategory on a level-2 node. So with the old names this branch probably never matches what callers set now, and the dialog silently does not open.

I will key the branch on those same four members, in the same split: the two add types go to Add, the two rename types go to Modify. I considered a Case Else for Modify like Open_CategoryForm uses. I keep the explicit cases instead, because this path's comment says unknown types open nothing. That comment still talks about expense and income types and needs updating to match. A test should check that each of the four values reaches the right mode and that an unlisted value opens nothing.